The ToString override of FullGraphFeedbackServices goes through F#'s structural "%+A" printf machinery. That is heavy and indirect for a C# class. I want it to give a plain, readable summary of the record's five members without relying on F# format printing.

Right now ToString builds a PrintfFormat over FullGraphFeedbackServices with the "%+A" specifier and invokes it through ExtraTopLevelOperators.PrintFormatToString. That means the structural printer is reflecting over a C# sealed class with FSharpFunc properties. It is awkward to read and maintain. Its output depends on how the F# printer treats a non-record type, which is probably not the labelled form anyone expects.

I'll replace it with direct string concatenation in a record-like shape: "FullGraphFeedbackServices { Send = …; HasSent = …; MarkSent = …; Thank = …; ReportError = … }". Each member is rendered through its own ToString. For FSharpFunc values that is likely just a closure type name, but that is fine for a diagnostic string. I'm not using string.Format or interpolation because plain concatenation is enough. It also avoids any null handling surprise, since concatenating a null member yields an empty segment. A test should check the fixed prefix, the field labels in order, and the closing brace.